Index buffers across the graphics code are still created with the overload that takes a CLR element type (typeof(short)). That form is legacy API. We want every index buffer built with an explicit 16-bit element size so the renderer keeps working on the current framework and stays consistent everywhere.

Right now the lava particle setup in the TexGen code fills a short array with a fan-style index pattern. It then builds lavaParticles[k].indexBuffer by passing typeof(short) as the element description. The same pattern appears in the model generators, the goal renderer, the cube-set builder and the decor buffers. The type-based constructor is the older API form. The form that states the element size directly, IndexElementSize.SixteenBits, says exactly what the GPU receives.

I'll switch each call site to SixteenBits. That matches the short[] data that SetData already uploads, so the element size and the data stay consistent, and the indices are already limited to 16 bits. Moving to 32-bit would mean changing every index array to int, which isn't needed. Nothing else in the buffer setup changes here. A quick render check should confirm that the lava particles and models draw identically, with no SetData size mismatch exceptions.